The sprite factory still derives from the old RGS framework's sprite-factory base class and logs through RGS.d. Other scene controllers already use the TORVORO framework. The sprite factory should use the TORVORO base and logger too, so the project relies on a single framework naming.

FactorySprite currently extends RGSFactorySprites. In its setup it assigns itself to the static fac when that is null and logs the "====== Creating … instance =====" line via RGS.d. A second instance that is not fac destroys its own game object. The rest of the project is moving to TORVORO: StartSceneController now derives from TORVOROGameSceneController and calls TORVORO.d. The new GameSC, MapSC and InGameController are written against TORVORO from the start. Leaving this factory on the RGS names would keep a dependency on the old prefix.

The change is a straight rename of the base class to TORVOROFactorySprites and of the logger call to TORVORO.d. The singleton logic and the log text stay as they are. I still need to confirm that TORVOROFactorySprites exists and offers the same members this class overrides or relies on. Other RGS references elsewhere need the same treatment. A compile check plus a scene load should show the creation message exactly once and a duplicate factory being destroyed.